When the service shuts down while a command is waiting for a PLC handshake acknowledgement, the request bit stays set on the PLC, and the command's outcome is lost or recorded as a generic worker error. On shutdown, the request bit should always be cleared, the command should be reported as cancelled rather than as an ACK timeout, and that outcome should be kept.

At present, the handshake writes the sequence and request bit, then polls with a linked token that adds the AckTimeoutMs timeout. WaitForAckBit returns false on timeout, so that path still reaches the request-bit reset. The reset itself, SetRequestBit(..., false, ct), uses the caller's token. When the caller cancels, for example on host shutdown, the reset either throws or never writes, and the PLC is left with its request bit set. The cancellation then escapes to the worker, which marks the command WORKER_EXECUTION_ERROR.

I want the reset to run with CancellationToken.None so it always reaches the PLC. After that, ct.ThrowIfCancellationRequested() makes a cancellation surface as a cancellation and not as a false ACK that reads like a timeout. This requires WaitForAckBit to return false on cancellation as well as on timeout, and I still need to check that it does so when ct fires. On the worker side, the executor should hand cancellation back as a result. The worker then saves it with CancellationToken.None, because a shutdown token would otherwise abort the save. A test should use a long AckTimeoutMs, stop the host mid-handshake, and assert that the request coil is false and the command's outcome is stored.